Several background effects in this part of `SceneBackgroundActions` pass a state object by ref between their helpers, but the state types they need are not declared here, so the effects cannot build or run. Each of these effects needs a declared state type with the fields its helpers read and write, so that they compile and can keep state, such as angles and positions, from frame to frame.

The helpers in this file follow the same pattern as the rest of `SceneBackgroundActions`. They take a props object and read or advance fields on it each frame; the rotating piece just above, for example, adds 0.01 to `a.angle` every frame. For five of these pieces the state types are missing. They are probably referenced as `ms`, `mt`, `mu`, `mv` and `mw`. Since the helpers already use those names, I keep them, even though they are not descriptive. Renaming would mean touching every call site, which still needs a look. I declare them as internal nested classes, each with the same summary comment the sibling files use, so this file stays consistent with them.

Each class carries a `Canvas ctx` and a `(int, int) canvas`, so code that reads `canvas.Item1` and `Item2` keeps working. The remaining fields match what each piece probably tracks: rows, columns and a grid; falling points with a speed, where `pointsX` is a `JsArray<dynamic>`; a dither pattern with pixel states; a moving point with its x and y speeds; and a count, position, angle and radius. Most of these fields are `dynamic`, and they start out null, so each piece's setup must assign them before the first frame's arithmetic. Otherwise the runtime binder throws. A test should check that the file compiles and that one setup and frame step of each piece runs without a null-binding error.